The base collection and base object classes in BeldeRen.BaseClasses carry opaque names, JalroRio and BrimeTra, that say nothing about their role. Every derived list and entity inherits that confusion. Rename them to descriptive names that callers and subclasses such as ParagraphDetailHistories and ParagraphDetailHistory use consistently.

Today ParagraphDetailHistories derives from JalroRio, the ICollection base that holds m_Items and provides ItemByID and GetItemIndex. ParagraphDetailHistory derives from BrimeTra, the per-row object built from an ID and a user context ID. Neither name tells a reader what the class is. The base collection's own doc comment already calls it a "collection of BrimeTras", so the plain intent is a base collection of base objects. I rename JalroRio to BaseCollection and BrimeTra to BaseObject across the board rather than adding aliases or wrapper subclasses. A second set of names would leave two ways to refer to the same thing.

This file only changes its two base-class references and the doc comment that mentions the BrimeTra helpers. Behaviour should not change: the constructor still passes ID and iUserContextID to base. Every other subclass, every cast in the `new` indexers and every `new BrimeTra(...)` call elsewhere also has to move, or the build breaks. The real check is a clean compile with no remaining references to the old names, plus the existing GetItemIndex paging results staying the same.